The eClaims service process answers claim commands only through its existing process channel. The client side now sends eClaims requests (single claims, nullifications, predeterminations, restores, and batches of claims) to the service's UniversalTransport host, and nothing on the service answers them. Those clients get no reply. The service should answer these transport requests the same way it handles the commands today. A single command should come back carrying its result. A batch should be answered claim by claim and then closed with a stop command. While the process is stopped, callers should get the stopped message back instead of silence.

Right now `Process` builds `_stoppedErrorMessage` in its constructor. Its `Start` and `Stop` start and stop the long-operation management on top of the base behaviour. It dispatches eClaim commands by type name to the claim request handlers: `RequestCommand`, `NullifyRequestCommand`, `PredeterminationRequestCommand` and the three restore commands, each going to something like `ChiroPhysioClaimRequest.PredeterminationRestoreResponseChiroPhysio`. All of that is reached through the process communicator only. The `ServiceManager` the process receives carries a `UniversalTransportManager`, but nothing registers eClaims descriptors on it. A client that sends to the transport host therefore has no handler for its descriptor.

I plan to add an internal `CommandDistributor` derived from `AbstractDataDistributor`. I create it in the constructor with `serviceManager.UniversalTransportManager` and the stopped message. I call `Stop` on it right away so the process begins in the refusing state. `Start` turns it on after `StartLongOperationManagement`, and `Stop` turns it off again. I take this route rather than a new path inside the existing command switch. The abstract distributor already keeps an alive and an unalive item table and switches between them, and `UnAliveCommonHandler` already produces the stopped answer for single commands. Going through `RunEClaimAction` keeps a single place where each command type maps to its claim action. The transport path and the communicator path then cannot drift apart.

Descriptors are the `FullName` of each of the six single command types, plus `BatchCommand<RequestCommand>`. For a single command, `Answer` deserialises an `AbstractEClaimCommand` from the transfer data and runs the action on it. It then sends that same object back with `transmitAndClose`. Any error the action writes into the command, such as `ExceptionMessage` or submission errors, goes back to the caller. A batch is different: the host calls again for each next item while the reply says `transmitAndWait`. `AnswerBatch` therefore gets the batch manager through `GetCommandBatchManager`, throwing `NotValidBatch` if there is none. It waits `SubmissionDely` before every item except the first, to match the pacing the existing batch path probably uses. It runs and returns one `RequestCommand` per call. When the manager has no next command, it replies with `CreateStopCommand<RequestCommand>()` and `transmitAndClose`.

The stopped state needs care for batches. `UnAliveCommonHandler` would answer a batch descriptor with something the client cannot read as a batch end. So `RefuseBatch` sends a stop command whose `ChannelError` holds `StoppedErrorMessage`, and closes the channel. The client treats any batch with a `ChannelError` as having no answers, so it then shows nothing as accepted. The ordering matters as well: the distributor is stopped in the constructor, before `Start` is called.

On the client side, the new `ViewModelRequest` sends through `EClaimsLibRequest`. It counts answers through `CommandReceived` and filters out the closing `stopWaiting` command. That is consistent with the stop command ending the batch. The test helper `CreateAsTheService` needs an optional `ServiceManager`, so a test can inject a `Host` on a free port in place of the service's fixed one.

The test should pin down four things. A single `RequestCommand` sent with `SendCommandToUniversalTransport` comes back with no `ChannelError`, the same `InvoiceId`, and the database failure recorded in `ExceptionMessage` and `SubmittionErrors`. A two-item batch returns both invoice ids in order, each carrying its error, followed by the stop command. After `process.Stop()`, both the single and the batch requests come back with the stopped message rather than hanging.